Several UI scripts give local variables and fields misleading names. The video-ad button finds the Tapjoy object through a variable called admobObj and plays its video from a coroutine named OpenWall. Other scripts use managerObj2-style names. Rename these so each name says what it holds, with no change in behaviour.

In UIPlayVideoAd, Start looks up the "calneniaTapjoy" GameObject into a local named admobObj, although it has nothing to do with AdMob. OnClick then starts a coroutine called OpenWall, but this button plays a video ad. The offer wall is probably handled by UITapjoyWall, which has the same admobObj copy. Readers are misled by both names. I am renaming the local to tapjoyObj and the coroutine to OpenVideo. The coroutine still waits 0.1 seconds and does nothing when tapjoy is null, so behaviour is unchanged.

OpenWall is private and is only started from OnClick. A plain rename is therefore enough, with no string-based StartCoroutine calls to chase. Still, I will search for any string reference. The same cleanup fits the sibling scripts: managerObj2/3 become coinManagerObj, scenarioObj and bbaObj. The mislabelled scenario and notification fields become coinManager and volumeManager. This is a pure rename, so there is no new behaviour for a test to pin down. Compiling and clicking the video button, to confirm the video still opens, is enough.